The gameplay scripts are full of misspelled or misleading identifiers: `InPlayUI.Instacne`, `ScoreUI.AddSoure`, `MosseUp`, `lookRecor`, `detectionIten`, `angeSpeed`, `interval_2`, and `ItemData` variables called `id` or `TargetID` even though they hold whole data records, not IDs. These names make the code harder to read, search and extend, and they leak into the tests. Please fix the spellings and give these members clear names across the project. Keep gameplay exactly as it is: scoring, timing, mistake tracking, item spawning and dragging should all behave the same.

Right now `RangeItemControl` tracks drag state with a bool called `lookRecor`. It stores the raycast hit in `detectionIten` and keeps half the grid spacing in `interval_2`. When spawning grid items it puts an `ItemData` into `TargetID`. It calls `ScoreUI.Instance.AddSoure(1)` on a correct hit and `InPlayUI.Instacne.SetMessage` in `ChangeUI`. None of this is a logic bug. The misspellings are only in identifiers. Still, each one costs a reader a second look, and `TargetID` suggests an integer key when it is a full record from `LoadData.Instance.FindData`.

I'll rename these: `lookRecord`, `detectionItem`, `halfInterval` and `TargetData`. `halfInterval` says what the value is, since it is set to `interval.x/2, interval.y/2`, which `interval_2` did not. Every read and write of each field has to move together: the mouse-down and mouse-up branches and the reset routine for `lookRecord`, the raycast block for `detectionItem`, the setup and the spawn loop for `halfInterval`. These are private fields, so no serialized Inspector data hangs on them and renaming them is low-risk. I'm leaving the public serialized fields (`interval`, `RunSpeed`, `DetectionLayer`, `WidthGrid` and the rest) alone, because renaming them would drop values already set in scenes or prefabs.

The public names are another matter, because they cross files. `InPlayUI.Instacne` is a public static field. Renaming it to `Instance` means updating every caller: this file, `ItemControl`, and the test class, which reads `InPlayUI.Instacne.HintText` and `target_panel` in several places. Other scripts I haven't opened may also touch it, so I'll search the whole project before I build. The same goes for `ScoreUI.AddSoure` becoming `AddScore`, which is called from here and from `ItemControl.MosseUp`. I could leave an obsolete forwarding member under the old name. That only makes sense for an external API, though, and this is self-contained game code, so a clean rename is better.

In the same pass I'll fix the neighbours that share the problem. `ItemControl.MosseUp` becomes `MouseUp`, and its `TargetID` becomes `TargetData`. `Float.angeSpeed` becomes `angleSpeed`. The `ItemData id` parameter in `Item.ChangeTheItemData` and the local in `LoadData` become `data`. `MouseUp` is a private method called only from `Update`, so it is not a Unity message. I will check that nothing calls it by string, such as `Invoke` or `SendMessage`, because the compiler would not catch that. `Item` already uses `Invoke("ClearPolygonCollider", 1)`, so string calls do exist in this project.

Two things need care. The Chinese-named `ItemData` members (`名字`, `类型`, `描述`) are keys that match the loaded data columns, so they must stay exactly as they are. The `TimeUI.Instance` and `SoundControl.Instance` singletons are already spelled correctly, so after the rename every UI singleton is reached through `Instance`, which is more consistent.

For testing, the existing suite is the safety net. Its assertions on `Hint`, `Score`, home-panel visibility and the in-play panel must pass unchanged, apart from the renamed accessor. The compiler flags most missed references. The project-wide search covers string-based calls. A run through the range-click mode should confirm that a correct hit still adds exactly one point and time, a wrong hit still records the mistake, and a reset clears the drag state.